The server-side services register under a scattered mix of service locations, such as Local, Localhost, Gateway and Workspace, so clients cannot reliably find them. The waveform streaming server should register under the shared VeriStand server location like the other services. It should also run as one shared instance rather than one instance per client session.

Right now ServerWaveformStreamingServices registers "WaveformStreamingServer" with ServerServiceLocation.Local. Its ServiceBehavior uses InstanceContextMode.PerSession, so each client session gets its own server object. The other servers are moving to the same location for their RegisterService calls: DataServer, ChannelServer, AlarmServer, FaultServer, ModelServer, DataLoggingServer, the calibration servers and others. Waveform streaming has to follow, or it stays at a location clients no longer look in. The model wrapper server is the one exception and gets its own location.

Per-session instancing also clashes with per-server state. The class keeps a dictionary, _streamToUses, which looks like a use count for each stream specification. That count is probably meant to be shared across clients. With PerSession, each session gets its own copy and two clients asking for the same stream would not share a count. Switching to InstanceContextMode.Single gives one shared instance. ConcurrencyMode.Multiple stays as it is, so I still need to check that _streamToUses and the other shared fields are safe when several clients call at the same time. A test should check that two clients reach the same instance and that the use counts go up and down correctly across both.